The page count for this section comes out too low. Today pages are counted only when blank pages are enabled and the section has data, so a filled section adds nothing unless blank pages are turned on. A period with no operations also counts zero pages, even though an empty page is printed for it. Total page numbers should match the pages that are actually printed.

Right now the counting method adds to Params.TotalPages only under Params.BlankPages && !IsBlankSection(). So a section with data is left out of the total whenever blank pages are off, and nothing is counted at all unless blank pages are on. I want the same rule the section uses when it decides to print: count when blank pages are requested, or when the section is not blank. That means switching the && to ||. The doc comment above the method repeats the old condition, so I need to update it as well.

For each СумПер entry the count is Math.Ceiling of СумОпер5.Count(), cast to double, over 3. With zero operations that gives zero, but ProcSection probably still draws one empty page for that period. So I take Math.Max(1, …) as the lower bound, and fix the comment that says zero operations add nothing. The else branch for a missing НалВычПред0 needs a look, to check it agrees with the new condition. Tests should check the cases 0, 3 and 8 operations, which should give 1, 1 and 3 pages. They should also check a filled section with BlankPages off, which must now be counted.